When tags arrive quickly, object switches in the object manager step on each other. A second switch can start while the first is still waiting for a scene to load, and the result ends up mixed: the wrong object shown or extra scenes left loaded. Showing an entry in the same scene a second time also fails once an earlier switch has hidden its object. An entry whose object cannot be found makes the late-update notification throw. Switches should take effect in the order they were asked for. Entries that cannot be found should announce an empty name instead of throwing.

SetActiveObject is a coroutine. When the request is for a scene other than the one loaded, it yields while the scene changes, and nothing stops another call from starting meanwhile. Two calls then interleave their unloads, loads and lookups. When an entry has an m_objectPath, the code searches for it on every switch, and that search does not find an object that an earlier switch has already hidden. So switching back and forth within one scene loses the object. The flagged LateUpdate then calls TriggerObjectChanged with m_activeObject.m_object.name, which throws when the object was not resolved.

I want later switches to wait for the one in flight and then run in turn. Stopping the earlier coroutine is the other option, but that could leave a scene half loaded, and the notifications would no longer follow the order of the tags. So I add a busy field. Each call yields a frame at a time while it is set, then sets it itself. I clear it once the object is resolved, before the VirtualObjectBeforeActivated hook. Nothing after that point waits, and clearing it early means a hook that fails cannot block every later switch. I clear it again at the end for calls that skip the scene branch. I should still check whether any yield break between those points would leave it set.

For lookups, I run the path search only when m_object is still null, so an object already found is kept. If its scene is unloaded, the destroyed object probably compares equal to null and gets searched for again. The hook has nothing to prepare without an object, so I call it only when one is found. LateUpdate sends an empty name for an unresolved entry. The other manager's late update has the same dereference and gets the same guard.

A test should send two tags back to back, across scenes, and check that the last one wins with only one scene loaded. It should then alternate between two entries in one scene and expect the right object each time. An unknown path should give an empty name, and the full ordered list of object-changed names should be asserted.